The hand-maintained serializer methods for our ixtador messages are full of casts that do nothing. Each message variable is converted with `as` to the type it already has, and the exact-type checks cast to object before calling GetType. These casts hide the real logic, may draw redundant-cast warnings from the compiler or analyzers, and make readers wonder whether a conversion could fail. I want these redundant conversions gone across the serializer partials. Wire output, subtype rejection and unknown-field handling must stay exactly the same.

The Read and Write methods for C2S_AccountBindReq, S2C_AccountBindAck, C2S_BindKeyReq, S2C_BindKeyAck, C2S_LoginReq and C2S_ReLoginReq all work on a parameter `a`. In the read cases, `a` is assigned `new ixtador.C2S_LoginReq()` (or the matching type) when it is null, and its fields are then set through a local such as `c1`, `c4` or `c13`. In the write methods, an exact-type check calls ThrowUnexpectedSubtype, and then `a` is bound to a local `c`. Every one of those locals is produced with `a as ixtador.X`, where X is the same type the parameter is already declared as. A new X can be assigned straight to `a`, and a plain `c = a` has to compile, so the static type is already X and the `as` is an identity conversion.

An identity `as` cannot change anything at runtime. When `a` is null it yields null, and otherwise it yields the same reference. In the read cases `a` is non-null by the time the local is taken, because the null branch assigns it just before. So `c1 = a` behaves exactly like the current code. In the write methods a null `a` already fails at `a.GetType()` before the local is reached, and that stays the same.

I considered dropping the per-case locals and writing `a.sessionID = ...` directly. I'm keeping the locals because the numbered `c1`, `c2` names and the shape of every case stay recognisable. The change then stays a narrow removal of conversions, with no restructuring of the switch bodies. The comments about field order, null-versus-empty strings and unknown login types stay accurate, since none of the logic they describe moves.

The same cleanup applies to the LOG_* report writers in the other partial. There the check is written as `((object)obj).GetType()`. That cast matters only if a message type declares its own member named GetType that hides object.GetType. Then `obj.GetType()` would bind to that member and the exact-type check would silently compare something else. Before removing the cast I need to check that no ixtador message class declares a GetType. The reports are data contracts with plain fields, so that is probably true, but it needs a real look and not an assumption. The first file's checks already call `a.GetType()` without the cast, so the two partials become consistent. The remaining partials, beyond the ones I'm editing here, probably use the same patterns, and I'll sweep them the same way.

Edge cases to keep intact: a subclass passed to any Write must still reach ThrowUnexpectedSubtype with the same two types. Fields that arrive in any order must still create the instance lazily on first sight and note it via NoteObject. Extension data must still be appended for messages like C2S_BindKeyReq that declare no fields, so a fresh instance still serializes to zero bytes. An unknown login-type value in field 13 must still abort the read.

Tests should pin behaviour, not syntax. Round-trip each touched message and compare the bytes against the output of the current build, including empty-string versus null strings in C2S_LoginReq and C2S_ReLoginReq, and a zero errCode. Feed the fields in shuffled order to exercise the lazy creation in every case. Pass a subclass to each writer and assert the unexpected-subtype exception. Finally, the project should build with no new warnings.